The document conversion code signals each step's outcome with bare integers: -1 for success and -2 for failure. The values are assigned and compared in many places. Because -1 usually reads as an error, the code needs a comment to say otherwise, and a misread or mistyped literal could quietly turn a failed document into a counted success. I want these outcomes to have readable names that are shared across the document accessors. Return values and every existing behaviour must stay exactly as they are, so that callers and logs see the same numbers as before.

Today AddCommon, AddForm, AddFiles and AddImages each start with iReturn = -1 and set it to -2 when a step fails. In AddCommon that happens when a user cannot be mapped or registered, or when an exception is caught. In AddForm it happens when a row fails. In the attachment and image loops it happens on the first failing file, which ends the loop. AddDocumentSub gathers these results into an int[5]. It fills every slot with -1 first, and it overwrites every slot with -2 when Update or Delete throws. The two places that add or update a document then test iResult[0] != -2. That test decides whether the ACL is applied and whether the item gets its final Update and is counted. The comment near the end of AddCommon admits the confusion directly: "-1 means success here, not an error; callers only test for -2."

The cause is plain magic numbers with an inverted convention. Every comparison of -2 decides whether a document is saved or dropped. A reader who assumes the usual "negative means failure" reading can easily get a condition backwards.

I plan to name the two outcomes in a DocumentConvertStatus enum, with CONVERT_SUCCESS and CONVERT_ERROR, and to use those names at every assignment and comparison. That covers the early-return check in AddCommon and the ACL and Update guards in both the update path and the new-item path. The same enum also has to replace the -1 initialisers in the other accessor file: the two methods that write the UNID and original file name fields, and GetLibCommonInfo. That way all the code uses one vocabulary.

I am keeping the methods' int return types and the int[] in AddDocumentSub, and casting the enum at each use. Switching to bool would lose the shape the callers depend on. Returning the enum type itself would ripple into every signature, including AddDocumentSub's array and whatever else consumes these codes. That larger change is worth doing separately. Plain int constants would also work, but an enum keeps the two values grouped as one concept. The cost is the (int) cast at each site, which is noisy but explicit.

The one hard requirement is that the underlying values stay the same: CONVERT_SUCCESS must be -1 and CONVERT_ERROR must be -2. Several places outside this file probably still compare against the literals. The GetLibCommonInfo doc comment, for one, still says "on success -1; on failure -2". Those places need a look before anyone thinks about changing the numbers. With the values unchanged, the existing comments stay accurate and there is no behaviour change.

A test should pin the enum's numeric values to -1 and -2. It should also cover three outcomes. When AddCommon fails to map a user, AddDocumentSub should return CONVERT_ERROR in slot 0 and skip AddForm. When Update throws, every slot should be CONVERT_ERROR. When a document is clean, all five slots should be CONVERT_SUCCESS, and the document should be updated and added to _DocumentConvertAddCount.